The result page misbehaves in two ways. After a story result has been shown once, a later quick result on the same page instance still goes through the story-mode paths for showing, continuing and returning to the main menu. Story results can also crash when no last career child data is found. Quick results should behave as quick results, and story results should not crash.

ShowResult sets mStroyMode to true, but nothing in ShowQuickResult ever clears it. The page instance is reused, so once a story result has appeared, every later quick result still takes the story branches in OnShow, DoNext and DoBackToMainMenu. The fix I'm choosing is to reset mStroyMode to false at the top of ShowQuickResult, mirroring how ShowResult sets it. That keeps the flag tied to the kind of result being shown. The other option would be resetting it on hide or close, but that depends on lifecycle calls I'd still need to check. Setting it at each entry point is explicit. I'll also update the comment in ShowResult so it no longer says the flag stays on.

In ShowResult, child from GetLastCareerChildData is null-checked just above, but the rank-1 toast condition then reads child.mCareerLevel and child.mMatchType without any check. A null child therefore throws there. I'll add a child != null guard to that condition. A test should cover two cases: a quick result shown after a story result does not take the story branches, and ShowResult with rank 1 and no career child data does not throw and shows no toast.